Several config table classes such as CIntelligence, CIdleLevel and CIdleWeapon derive from ConfigBase but don't declare that they implement IConfig keyed by their row type and int. Others already do, sometimes through a fully qualified GARBEZO name. Every table should declare the interface uniformly, so code working through IConfig can handle any table, and the leftover unused using directives should be cleared out.

CIntelligence currently inherits only ConfigBase<CIntelligence, CIntelligenceCfg, int>. Some sibling tables, such as CActvScoreTask, already list the interface, though with a GARBEZO-qualified name. Most, including CIdleLevel, CIdleReward and the hero equip tables, don't list it at all. That leaves anything handling tables through IConfig<TCfg, TKey> with an incomplete set. The fix is to add IConfig<CIntelligenceCfg, int> next to the base class. I'll use the short name, the same way CActvScoreTask is being switched from the qualified form, so all tables read alike.

The using GARBEZO.Configuration directive in this file looks unneeded. I'll remove it, but I still need to confirm that IConfig, ConfigBase and ICfgProtoBase resolve through GameCommon or the namespaces that remain. Otherwise the file won't compile. The same edit repeats across the other table files. A useful test: load each table and assert it can be cast to IConfig with its row type and int key.